The RMI ID constants in `Common` have bare names such as `RequestLogin` or `RestoreReceiptReq`. Their companion string constants already carry an `RmiName_` prefix. Where these IDs appear in the generated stub, dispatcher and profiling code, a reader cannot tell an ID constant from the RMI method or handler of the same name. I want the ID constants named so they clearly read as RMI IDs, consistent with the `RmiName_` constants. Every place that reports or routes by ID must keep using exactly the same numeric IDs, so nothing changes on the wire or in logs.

Each receive handler in this stub has a debug path that builds `strDebug` from the arguments. It then calls `NotifyCallFromStub` with an ID from `Common` and an empty name. When `enableStubProfiling` is on, the handler also fills a `BeforeRmiSummary` and an `AfterRmiSummary`. Their `rmiID` fields take that same `Common` value, for example `Common.RestoreReceiptReq`, `Common.BuyEquipGroupReq` or `Common.SendScore_QuickFire`. `rmiName` is set to `string.Empty`, so the ID is the only thing downstream hooks can use to tell calls apart. That makes it important that the ID reference is unambiguous.

The problem is naming, not behaviour. `Common.RestoreReceiptReq` reads exactly like the RMI it identifies. The stub class also has members named after each RMI, so in these handlers the same identifier means a constant in one spot and a handler in another. The name constants already follow a clear `RmiName_` convention. I am giving the ID constants the parallel `RmiID_` prefix in `Common` and keeping each numeric value as it is today. Names like `Common.RmiID_RestoreReceiptReq` then say what they are wherever they appear.

I am renaming outright rather than keeping the old names as aliases next to the new ones. Aliases would double the constant surface, and the ambiguity I want gone would stay around indefinitely. I also considered filling `rmiName` from the `RmiName_` constants while I'm in here. That would change what profiling hooks and `NotifyCallFromStub` receive, which is a separate behavioural decision. The empty name stays as it is.

The constants are `const`, so their values are baked into every caller at compile time. Renaming without touching the values keeps dispatch and the IDs reported to `NotifyCallFromStub` and the summaries identical. Any code that referenced the old names will fail to compile rather than silently misbehave, which is the failure mode I want. The dispatcher's `switch (__rmiID)` uses these constants as case labels. They remain compile-time constants after the rename, so the switch stays valid. A typo that mapped two cases to the same value would also surface as a compile error.

The rename touches more than this stub. `Common` itself changes, along with every case in the dispatcher switch. The matching proxy probably needs the same treatment, since it most likely sends with these IDs. Any hand-written server or client code that names `Common.<Rmi>` directly still needs a search before I'm done. Inside this file, each handler uses the constant in three places: the `NotifyCallFromStub` call, the before-summary and the after-summary. All three have to move together, or a handler would end up mixing names even though both resolve to the same value.

A test should pin down that nothing observable moved. For a sample of RMIs, including `RestoreReceiptReq`, `RequestLoginVer2` and `NotifyFirstPurchase`, each `Common.RmiID_*` value should equal the number the old constant had. The dispatcher should still route a message with that ID to the matching `ProcessReceivedMessage_*` method. With `enableStubProfiling` on, the `rmiID` in the before and after summaries and the ID passed to `NotifyCallFromStub` should all match that value. Beyond that, a clean build of every assembly that references `Common` is the real check that no old name survives.